Running a targeted update reads the update file path from the form's textbox on a background worker thread. Reading a WinForms control off the UI thread is improper and can throw or behave unpredictably. The update should use the path the user entered without touching the control from the worker.

Right now the handler builds a Thread whose lambda calls TargetedUpdatesModel.ExecuteTargetedUpdates with updateFileTextbox.Text. That property read runs on the new thread, not the UI thread. Accessing a control from another thread is a cross-thread call. Under the debugger it can raise an InvalidOperationException, and it is unreliable in general. If it throws inside the try, the catch sets wasError and reports some exception text instead of running the update. The fix is to read the text on the UI thread, just before the thread is created, and store it in a local, updateFilePath. The lambda then captures that string. This is simpler than marshalling back through Invoke from inside the worker. It also fixes the path at the moment the user starts the update.

Behaviour stays the same otherwise. A false return or an exception still sets wasError. The logText ref and the message handling are unchanged. The other closures in this handler probably deserve a look for similar control access. A test should confirm the update runs with the entered path and no cross-thread exception occurs.